The build prints a stream of "variable is assigned but its value is never used" warnings, and they bury the warnings that matter. In the 3D render code there are counters for zero and non-zero points that nothing reads, an X-difference that is computed on every step and then thrown away, and a vector that is created and dropped. Several other files hold the same kind of leftover locals. I want these dead locals gone, so the warning list becomes useful again and the render loop stops doing wasted work. Drawing, export and key handling must behave exactly as before.

The point-rendering loop walks the ROI in steps of stepHeight. It keeps zeroCounter and nonZeroCounter: nonZeroCounter goes up for every point with a non-zero X, and an else branch exists only to bump zeroCounter. Neither counter is read after the loop, so both only produce compiler warnings. In the line-drawing part, xDifference is computed as a max of two absolute differences over the X components. The comment next to it already says only yDifference is used, so each valid column does four array reads and some math for nothing. At the end of the projection setup, a Vector3 named vektor is built after LoadIdentity and never touched.

These are all compile-time dead stores, so I'll delete them, not suppress the warnings or add a pragma. Suppressing would keep the wasted work in the inner loop and hide real warnings later. I thought about turning the counters into some diagnostic output, but nothing consumes them and no one has asked for it. When I drop the else branch I have to keep the if's closing brace right, so that GL.Vertex3 and the min/max bound updates stay inside the non-zero test and GL.End stays after the inner loop. The stray comment about xDifference goes with the variable, while the yDifference line and the p1/p2 indices stay as they are.

Other files get the same treatment: serialnumber, rectifiedFile, an unused 2048-byte buffer in the socket worker, dataLength from fs.Length, heightY, and numPoints in both export paths. In tabControl1_KeyUp, tabPageIndex and the newTabObjs list only collect objects nobody reads, and forwarding to TabObject_KeyUp stays. I need to check that each of these is truly unused and that none is read after the spot where I remove it. fs.Length is a property read with no side effects I need here.

For testing, nothing should change in behavior. A warning-free build is the main check. I'd also render the same point cloud before and after and compare the vertex output or a frame capture, including frames with zero points, and check that exported files come out byte-identical.